Several identifiers across the racing game's scripts are misspelled: StarGame, form, TransfromPosition, UpdateBulr, ShowSeting, OnBtnStreeClick, BtnBrakeSceond and others. They make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In UIStart, the start sequence calls GamePlay.Instance.StarGame() through GamePlay's StartCoroutine, so the coroutine keeps running after this object is destroyed. ImageAlpha fades the image from a colour named form to one named to. I'll rename StarGame to StartGame in GamePlay and update this call and the GameControll doc comment that mentions it. Renaming form to from is local to ImageAlpha. Inside StartGame I'll also rename the second and third loop timers to time1 and time2 so that, with time0, they match the pos0, pos1 and pos2 segments. Each segment still lerps over 2 seconds.

The same sweep covers TransformPosition, UpdateBlur, ShowSetting, OnBtnSteerClick, OnOpenShopPanel and BtnBrakeSecond. Their definitions live in other files, and every caller has to be renamed together with them or the build breaks. Public methods might also be wired up in scenes or called by string, so inspector bindings and any SendMessage-style calls still need a look. No test is needed beyond a clean compile and a manual run of the intro camera sequence and the fade.